In the gapless playback fallback path, a fresh next-song peek can lease a candidate and then bail out: the epoch has changed, the coordinator is disposed, or consumption fails. The lease is then left dangling instead of being released. That abandoned candidate should be given back so it does not linger.

When the stored reservation is missing, revoked, or from an old revision, this method asks `_navigation.PeekNextAsync` for a new candidate. It wraps that candidate in a new `Reservation` built with `CreateRequest`. Then, under `_sync`, it returns null if `_epoch` moved during the await, if `_disposed` is set, or if `Lease.TryConsume()` fails. In that early return the freshly peeked lease is simply dropped. Nothing else holds a reference to it, so nobody will ever revoke it, and it probably keeps the navigation side's slot reserved.

I plan to track whether this call created the reservation itself and revoke its lease only in that case before returning null. A reservation passed in from outside may still belong to the player or to the staged preload. Revoking it here could break the mutual exclusion that `TryConsume` provides, so I leave those untouched. A test should cover two cases. First, supersede the epoch during the peek and check that the fresh lease ends up revoked. Second, check that a pre-existing reservation that loses `TryConsume` is not revoked.